The game-over screen code is harder to read than it needs to be. The fields holding the saved best result have run-together names that say little about what they hold. The `ShowResult` parameter for the winning player's name is called `winner`, the same name as a `GameObject winner` field on the class, so the method body is easy to misread. The score loop also goes through a throwaway key-collection variable. The names should say plainly what each value is, without shadowing. What players see, and the saved top score and top scorer, must not change.

Today `GameOver` keeps the best result in two fields, `topscorer` and `topscore`. `Start` fills them from PlayerPrefs under the keys "TopScorer" and "TopScore" when those keys exist. `ShowResult` sets `lblWinner` from its `winner` string. It then walks the players' keys to find the highest scorer and the winner's score. If the stored top score is strictly below the best score found, it saves the new record, and then it writes both top-score labels either way. The trouble is the string parameter `winner`, which hides the `GameObject winner` field. Inside the method, `winner` means the name, while elsewhere in the class it means the object. That is a trap for anyone who later needs the field inside this method.

I'll rename the fields to `topScorerName` and `topScoreValue`, and the parameter to `winnerName`, so each name says its type and role. I'll also loop straight over `playersWithScore.Keys` and drop the `KeyCollection` local, which adds nothing. I considered renaming the `GameObject` field instead to end the shadowing. But that field is probably used in other methods of this class, so renaming the parameter touches the least code. I'll update the comment in `Start` to use the new field names so it stays accurate.

The PlayerPrefs key strings must stay exactly as they are. Otherwise records saved before the rename would stop loading, and the label would fall back to a score of 0 and an empty name. The comparison `topScoreValue < playerScore` and the order of the saves stay the same. So the rules in the doc comment still hold: only positive scores can win, the first player met keeps a tie, and the record changes only when strictly beaten. A positional caller of `ShowResult` is unaffected. Any caller passing the argument by name as `winner:` would no longer compile, so I still need to search the callers. The same tidy-up applies elsewhere: in `AddPlayerButton`, `NameTaken` builds a dictionary it at once discards and goes through a value-collection local, and the team-list loop has a one-use temp variable. I'll simplify those in the same way.

Since behaviour should not move, a test should pin down the current results. With no saved keys, a positive best score becomes the record and is written under the two existing key names. A tie with the stored score leaves the record and the stored name alone. A higher score replaces both. The winner label and the winner's score label show the right player. All of this should pass the same before and after the change.